Several local variables in this file are named after the wrong thing, or not named at all. In the CRC routine, the indices that bound the `<body>` section are called as if they were CRC positions. In the HpgConfigData parser, the tags and their indices are just "searchArea1/2" and "searchIndex1/2". Elsewhere in the library, names like `iMax`, `num1`, and a `seconds` variable that actually holds minutes cause the same confusion. Please rename these so each name says what the value is. Behaviour, exception messages and results must stay exactly the same.

In this file, the CRC method finds the text between `<body>` and `</body>` and stores those two offsets in `crcStartIndex` and `crcEndIndex`. It then uses them to take `bodyContent` and to run the byte loop that feeds `Crc32Class`, skipping CR and LF. The offsets bound the body, not a CRC, and the name makes a reader look for a checksum position that does not exist. The HpgConfigData parser does the same thing with generic names. `searchArea1/2` are the opening and closing tags, each with a trailing "\r\n", and `searchIndex1/2` are the start and end of the data block. That block is passed to `StringParserClass`, and its first line then goes to `ParseCommonData`.

I'm renaming these to `bodyStartIndex`/`bodyEndIndex` and `dataStart`/`dataEnd`/`dataStartIndex`/`dataEndIndex`, which describe the values. I'm not pulling out a shared helper for "find the text between two tags", even though the two methods clearly repeat the pattern. That would change structure, and the point here is that nothing behaves differently. Every expression, comparison, Substring call and exception message stays character-for-character the same apart from the identifier.

The same pass covers other files. In the TimeSpan formatting helper, `seconds` is computed as `(int)value / 60`, so it is really minutes. Renaming it to `minutes` makes expressions like `value - minutes * 60` and `minutes % 60` read correctly. `iMax` in the boolean `Format` becomes `index`, and `num1` in the line-counting routine becomes `lineLength`. While reading the guards, I notice that adding the tag length to `IndexOf` means the `< 0` part of the check can't fire when a start tag is missing. That is a logic question worth its own look, and I keep the condition untouched here.

Since this is rename-only, the existing tests should pass without edits. Useful coverage would still pin the extracted body and its CRC for a known document, the parsed common data for a sample HpgConfigData block, "No body for crc" and "Data missing" when a closing tag is absent, and the minutes/seconds and hours/minutes/seconds strings for a value such as several hours plus odd seconds.